From a mission's stage there is no way to start the fight through the UI. Tapping the stage's battle button should open the team editor with the saved team, and starting the battle from there should fight that stage's mission with the confirmed team. The tests should follow that real path, not a service shortcut. Separately, after a mission is cleared, its card in the mission list should slide out exactly once and leave the next mission showing; today the old card can come back or keep sliding. The helper-invite flow should also not hang when a battle gives no reward window.

Right now the mission tests reach a battle by calling missionService.ChangeViewToBattle directly through FightToReport, with a hand-made team. Nothing covers the route a player takes: tap a mission in the activity list, tap the stage's battleButton, edit or confirm the team in TeamUpView, then press battleStartButton. MissionStageView only sets the page in OnStart. It has no battle click handler, and it does not remember which mission it was opened for. So the team editor's battle set has nothing to fight, and I need to wire that up. The stage keeps its MissionData in teamService.CurrentBattleAdjustMissionData, and its button opens the team-up system. NewBattleAdjustSystem then starts the fight with the non-null members of teamService.team. I route it through the team service instead of passing the mission along the view change because the team editor already reads its battle-adjust state from there.

For the test, I split the report-taking half of FightToReport into its own TakeReport, so the activity-explore test can drive the UI itself and then share the same report handling. It seeds the saved team through playerPrefsModule under "MissionTeam" with STRONG and two empty slots. It waits for the first member's partnerLv label to be filled before confirming, plus two frames, because confirming before the editor loads the team would probably start the fight with an empty or stale team. Besides the mission id, the test should assert that mBattlePacket.partnerIds equals just STRONG. That is what proves the confirmed team reached the battle.

The slide-out problem is in MissionUnlockManager.GetMoveOutMission. It always overwrites the stored last mission id, then returns the stored mission whenever it differs from the one now shown. While the old card is animating out, the list can show the old mission again. At that point the stored id is already the new one, so the function treats the new mission as the card to slide out and stores the old id. The next refresh flips it back, and the cards ping-pong. The fix is to look up the stored mission first. If its progress is greater than the shown one's, this is the old card reappearing: return null and leave the key alone. Otherwise update the key and return the stored mission unless it is the same one. This covers the cases the old zero-id and same-id checks handled: with no stored mission the lookup gives null, and the same mission returns null.

The list test should check that the animation settles, not just that it starts. After NextButton, it already waits for row 0 to read 討伐二. Letting 120 frames pass and then asserting row 0 is still 討伐二 with progress "1/2" pins down that the card slid out once and did not come back.

The helper-invite test currently fights with WEAK and then insists on a PackageWindow confirm button. I switch the team to STRONG, which probably makes the win, and so the invite, dependable. A win does not have to drop rewards, though, so the test waits for either the invite window or the confirm button. It taps confirm only when that appears and is enabled, then waits for the invite. The assertions on the helper's playerLabel and the friend point gain stay unchanged.

Using the plain Tap helper for the confirm keeps it consistent with the rest of the file, instead of notifying OnClick on a cached GameObject. Caching is risky anyway, since the window may be rebuilt between the find and the click.